When a tuple carrying a value, a unit and a list of choices is applied to a unit-variants parameter, the plain form sets Value while the ranged form sets ValueInner. The two should store the base value the same way, so that plain and ranged tuples update the view model identically.

Right now the plain branch assigns propertyValue.Item1.Item1 to pUnitVariants.Value. The ranged branch assigns the same item to ValueInner, and a comment explicitly calls out that difference. Going through Value probably runs whatever logic that setter carries, while ValueInner does not. So the same incoming value can behave differently depending only on whether bounds come with it. The sibling converters elsewhere in AutoDataGrid.ViewModel have the same split and need the same fix.

I am aligning the plain branch to ValueInner rather than switching the ranged branch to Value. The ranged branch also applies bounds from Item3 and Item4, and ValueInner is what it already relies on, so I keep that branch as it is. I also reword its comment so it no longer presents the difference as intended. One thing still needs a look: whether anything depended on the Value setter's side effects in the plain case. A test should check that a plain tuple and a ranged tuple produce the same stored value, unit, unit type and choices.